Adding loads on a selection currently puts a distributed force-per-length load on every selected member, line supports included. A line support is a boundary, not something that should carry an applied load, so loading it is wrong. Only areas, line stiffeners and load points should get loads. The selection hint and the doc text should stop listing line supports.

AddLoadsOnSelection maps each selected object to a load. An Area gets an AreaLoad with uniform start and end pressure, a Member gets a MemberLoad, a LoadPoint gets a PointLoad, and anything else maps to null. The Member case matches every Member, though. Members appear to cover both line stiffeners and line supports, so a selected support silently gets a MemberLoad of the given magnitude. The doc comment and the empty-selection message ("Select the areas, line stiffeners, line supports or load points to load.") both say this is intended, and I think that is the mistake.

I'll add a guard on Member.Source == MemberSource.LineStiffener to the Member case. Then a support falls through to the default null branch like any other object that takes no load. I prefer a positive check on LineStiffener over excluding supports, because if other member sources exist they should not be loaded by accident either.

One edge case: a selection that holds only line supports now produces no loads, so the error message appears. That message and the summary have to drop "line supports". A test should check that a selection mixing a stiffener and a support yields exactly one MemberLoad. It should also check that a selection of supports only gives the updated message.